In the PvP team panel, clicking a character on the character page does nothing. It should put that character into the team slot that currently has focus, with whoever sits in the first slot becoming leader. Today players cannot build a PvP team by clicking.

CharacterPage today only refreshes its icons from ManagerSave.Player.Characters, and nothing reacts when an icon is clicked. The team lives on the parent PvpTeamPanel as TempTeam.CurrentTeam. The slots on BattleTeamPage carry a Focus flag, and a slot click probably sets it through SetTeamFocus. I'll add a handler that takes the clicked GeneralIcon and finds the panel with GetComponentInParent. It then locates the focused slot with FindIndex on Slots, writes the icon's Data.Id into members at that index, and sets LeaderId to members[0]. I recompute the leader from slot 0 on every click that fills a slot, rather than only when slot 0 changes, so it can never drift.

If no slot is focused, FindIndex returns -1 and I return early instead of indexing out of range. The host scene has to wire the icon prefab's click to this handler and the slot clicks to SetTeamFocus, and name the icons so a test can click them by path. The test should pin down the flow: focus Slot_1, click a character, then check that the member and leader are saved when the panel closes.